The powerup prefab fields are filled in two places with the same copied loop. One is the item pickup setup and the other is the drop spawner setup. Each copy applies its own "heartofgold" → "heartogold" name fix. If the powerup list or the odd field name changes, both copies must be edited together, or the two components drift apart. I want this logic to live in one place so both components always get identical powerup wiring.

Right now the item builder (working on `p`) and the spawner builder (working on `s`) each call `Powerups()`, loop over the result and call `build.Set` with the matching entry from `powerups`. Each copy renames "heartofgold" to "heartogold" because both target components spell that field "heartogold". The two loops are character-for-character the same apart from the target object. So the duplication is the whole problem: a fix to one copy is easy to forget in the other.

I'll pull the loop out into one small static helper that takes a `Component`. `build.Set` is already handed both an itemPickup-like object and a spawnObjectsOnDeath-like object, so it probably sets fields by name through reflection. Taking the common base type should keep it working for both, though I should check what `build.Set` accepts. A comment on the helper will note that both components use the "heartogold" spelling, so nobody "corrects" the rename later. Behaviour should not change. `Powerups()` is still called once per component, as before, and the loop still runs over `up.Length` entries. A test should build both prefabs and check that every powerup field, heartogold included, is set to the same prefab on each.